The interactive tools in ZedGraph.Tools reach into the library's internal fields, reading `_pane.Chart._rect` and, in the zoom tool, writing `Scale._min`/`_max`/`_minAuto`/`_maxAuto` directly. This ties them to private implementation details. They should go through the public chart and scale API and behave exactly as they do now.

In this tool, both the mouse-move preview path and the drag-handler path clamp the cursor with `_control.BoundPointToRect(ptMouse, _pane.Chart._rect)`, then round the result into `_mouseRecent`. That code reads the chart's backing field directly. The public `Chart.Rect` property is the supported way to get the same rectangle, so the clamp target, the reversible-line and frame drawing, and the `GetVertex` lookup should all behave the same once I switch to it. I still need to confirm that the `Rect` getter only returns `_rect`. If it computed or adjusted anything, the clamping would shift.

The same `_rect` access appears in the other line, box, region-edit and zoom tools, so I change all of them together. Otherwise some tools would still depend on the internal field. The zoom tool also writes scale fields directly. It should use the `Min`, `Max`, `MinAuto` and `MaxAuto` properties instead, and I need to check that their setters have no side effects that the direct field writes skipped. A good test drags past the chart edge and checks that the clamped points and the resulting zoom limits are unchanged.